Deleting all custom watchlist tabs does nothing when only one tab exists. If that tab is the one open in the main window, the clear should stop, as it does now. But if the single tab is not the open one, its config file and cached data stay in place even though the user asked to delete everything. Clearing should remove every tab other than the open one, however many tabs there are. Otherwise stale config files come back on the next start.

In the clear-all handler, the single-row case and the multi-row case are separate branches. When `dgv_tabList.Rows.Count == 1`, the code only checks whether the selected cell's value matches `GlobalValues.currSelectedTabName` and returns if it does. The deleting loop sits in the `else` branch. So a lone tab that is not open never has its `.cfg` file under `SelfConfigPath` deleted, and never leaves `hangqingSelfInfoList`. The comment above that branch even says deletion happens "in the tabList loop below", but the `else` makes that untrue for one row.

I don't want to copy the delete logic into the single-row branch. The fix is to drop the `else` and let the loop run every time. The early return for a single open tab stays as a guard before anything is touched. The loop already skips empty values and the open tab, so running it after the guard is harmless. With one non-open row, it deletes the file, if one exists, and removes the matching `DataGridInfo`. I'll update the comment so it says the single-row check only blocks the clear. The single-row check still reads `SelectedCells[0]` rather than `Rows[0]`, so I keep that behaviour as it is. Whatever runs after the loop to refresh the grid probably needs a look to confirm it handles the one-row case too.

A test should set up one tab that is not the current tab and show that its config file and its entry in `hangqingSelfInfoList` are gone after the clear. A second case with one tab that is the current tab should leave both in place. With several tabs, the open one should survive and the others should be removed.